When the G-sensor is switched back on during a status reflash, auto-rotation that was on before the lid closed, and that the manager turned off at lid close, is never restored. The user must re-enable it by hand. Auto-rotation should come back as it was.

In the branch that calls SetGSensorStatus(1) and reads GetFileAutoRotateStatus(), realEnable is false on entry. As the existing comment admits, the check `realEnable && lastTimeEnable && !enableAutoRotate` can never hold there, so SetGSensorDoWindowPlusO is never sent. The cause is stale state: the branch never asks the system what auto-rotation is doing now that the sensor is on. I will refresh both values with GetAutoRotateStates(out enableAutoRotate) right after reading the saved auto-rotate status, and leave the existing conditions as they are. Forcing the flag to true would fire Win+O even when rotation is already enabled, which would toggle it back off.

The start-up check only sets Start2CheckFinish and starts nothing. On the first pass it should also start CheckRotateThread on a background thread, so the thread cannot keep the process alive after exit. The WinApi helpers now come from AfterCloselidTemp, so the using directives need updating here and in the sibling file. A test should start with the sensor off and auto-rotation disabled, reflash with the lid closed, and expect AR_ENABLED afterwards.